Three small transcript glitches need fixing. If a user message that failed to send is still in the local list, it gets matched against the stored last user message while busy. After a turn is stopped, late thinking updates still overwrite the status label. The check on whether streamed text extends the earlier text is culture-sensitive. Each of these can misplace or corrupt what the user sees.

While `Busy`, the reconcile logic takes the first local user message as the one in flight and compares it with the last stored user message, by `RowId` when known and otherwise by text. The first local user message can be one that carries an `Error`, meaning it never went out, so the match can anchor on the wrong row. Adding `m.Error == null` to that `FirstOrDefault` predicate skips failed sends and keeps the rest of the condition unchanged. Separately, "thinking.delta" always sets `Status`, even after `_stopped`, so a stopped turn can start showing "Thinking…" or a stray thought again. Returning `Outcome.None` early when stopped fits the way other handlers report that nothing changed. I should probably check that other delta kinds already respect `_stopped`.

The merge step uses `text.StartsWith(prior)` with no comparison argument, so it is culture-sensitive and can disagree with the ordinal `prior.Length` slice that follows. Passing `StringComparison.Ordinal` keeps the two consistent. Tests should cover three things: a failed local send placed before the live one, a thinking delta that arrives after stop and leaves `Status` unchanged, and prefix text that culture-aware comparison would treat differently.